When a message payload is larger than the protocol allows, the packet is built wrong. Some oversized payloads are not trimmed at all, and the length byte is taken from the size the caller asked for, not the data actually kept, so it can wrap past 255. Oversized payloads should be trimmed so that the whole packet, service bytes included, fits a one-byte length, and the length field should match what is sent.

Right now SetUsefulData trims only when _sizeOfData exceeds MAX_MESSAGE_SIZE, which the comment gives as 256. It then cuts to MAX_MESSAGE_SIZE - LENGTH_SERVICE_DATA (246). So a payload just under that limit is kept whole, and adding the 10 service bytes pushes the total past 255. The constructor makes this worse: it computes ServiceData.length from the raw _sizeOfUsefulData argument, so even a trimmed payload reports its untrimmed size, and the (byte) cast quietly wraps. I want one threshold that both triggers the trim and sets the trim target, MAX_MESSAGE_SIZE - 1 - LENGTH_SERVICE_DATA, which the new comment gives as 245. The length should then come from SizeOfUsefulData, the value after trimming, so it can never pass 255.

The sibling class with its own SetUsefulData and serviceBlock.length has the same two faults and needs the same fix. A test should check that a 245-byte payload is kept whole with a length byte of 255. It should also check that a 246-byte payload and a much larger one are both cut to 245 and still report 255, and that a null or empty payload gives a length of 10.